A purchase left unconsumed from an earlier session is validated again when products load. If the player is buying something else at that moment, that old purchase ends the current one. Only the purchase the player started should report its result.

Today LoadProducts hands pending store purchases to PurchaseValidation, the same handler used for the purchase in progress. As its own comment says, those calls also end in PurchaseCompleted or PurchaseFailed, using m_ProductAwaitingPurchase and m_PurchaseCallback as the last purchase left them. So a leftover purchase can finish, or fail, whatever the player is buying now. I could clear or guard those fields. It is cleaner to let IPurchaseValidation take an endsPurchase argument, true by default, and stop after the validation logging when it is false. Pending purchases still get validated, and consumed only on a 200 answer, but they leave the purchase in progress alone. The PurchaseValidation summary needs rewording to match.

In StartAndPurchaseTests, the restart test already checks "Purchase validated". It should also check that no "Exception" appears in the log, probably because ending a purchase with stale or empty state could throw. A new test should run BuyWhileServerIsDown to leave an owned, unconsumed purchase. It then buys pack_bonus_150, calls LoadProducts(null) and runs five frames. It asserts that exactly one log line starts with "Purchase of".